Orders bumped shortly before midnight are not removed on time. The elapsed time since a bump is worked out from the time of day only, so across midnight it comes out as a large negative number and never reaches the configured limit. The elapsed time should be measured across the date boundary so that removal happens on schedule.

Right now both checks subtract `bumpTime.Value.TimeOfDay.TotalSeconds` from `checkDate.TimeOfDay.TotalSeconds`, and `checkDate` is `DateTime.Now`. Only the time of day goes into the subtraction and the date is ignored. The existing comment even walks through the failure: a bump at 23:59:50 checked at 00:00:10 gives 10 - 86390 = -86380 seconds, which stays under the limit, so the order is not removed on that pass. A bump from an earlier day can also look recent or negative depending on the clock time. One of the methods is `NeedDeleteOrderByIKitchenOrder`, and the other check repeats the same expression.

The fix is to subtract the full `DateTime` values and take `TotalSeconds` from the resulting `TimeSpan`. That gives 20 seconds for the midnight example. I'll update the comment to match. The rounding to whole seconds and the logging stay the same. I could wrap or patch negative values instead, but that only hides the missing date.

One assumption needs a look: `bumpTime` and `DateTime.Now` must have the same kind (local time), or the difference will be shifted by the UTC offset. Tests should cover the cross-midnight case, a bump from the previous day, and the existing rounding, where 29.5 seconds counts as 30.